The orb-row tests for P110 and P121 only drag orbs and submit. They never check what the player sees. Nothing catches a gap that still shows its number or glow. Nothing catches P121's short row showing its outer slots, or a dropped orb that does not show the gap's shadow under it. P121 is also served without a stated difficulty, so the number of orbs in its row is left open.

The tests should pin all of this down. The row should show each question orb with its glow, touch glow and number in the slots the game uses. A gap should show none of these, and every other slot should show nothing. P121 should be played at difficulty 2, where it shows three orbs in the middle slots. A dropped orb should sit on the gap's shadow. These are what a player sees, and regressions in them go unnoticed today.

Today `DropOrb` for P121 and `DropOrbs` for P110 do three things. They run the loop for a second, find the gap(s) by `mainorb[i].gameObject.activeSelf`, and drag an orb onto each gap before submitting. The P121 test uses `ServeFiveTimes` with the question fields, so it sets no difficulty. Nothing checks the visible state of `mainorb`, `mainorbglow`, `mainorbtouchglow`, `mainorblabel` or `mainorbshadow`.

The game code makes a gap by hiding only its orb and shadow. In the player, the glow, touch glow and label are set to stand under the orb, and pedestals hide P121's outer slots. So whether a gap shows a stray number or glow depends on that arrangement. It should be tested, not assumed.

I want one shared check in the test support that every orb game can call with the slots it uses. For each slot, each of the four parts must be active in hierarchy exactly when the slot is listed and its `answerstring` entry is not empty. The empty string marks a gap. Every slot not listed must show nothing.

The check has to use `activeInHierarchy`, not `activeSelf`. Hiding comes through the parent orb or the pedestal, and a child's own flag stays on. Finding the gap itself can keep using `activeSelf` on `mainorb`, since that is the object the code switches off.

For P121 I need to choose the difficulty explicitly, so I serve the five questions through the general serve call with "2". At that difficulty the row is slots 1, 2 and 3. P110 uses all six slots, 0 to 5.

After the drag in `DropOrb`, I also assert that the gap's `mainorbshadow` is active in hierarchy. This confirms the dropped orb took the slot and switched its shadow on.

The adaptive-mode tests for P110_AL and P121_AL should make the same row check on their first question, so the shared helper covers all four modes. The check runs after the one-second wait, once the question is laid out, and before any drag changes the row.